The admin poll page does nothing useful yet, so there is no way to create, review or change polls from the back office. Administrators need one page that lists every poll with its options, vote counts and whether it is shown, with edit and delete links. The same page should offer a form to add a poll. Opened for a specific poll, it should offer that poll's form filled in instead, where clearing an option's text removes that option. Until this exists, polls can only be managed directly in the database.

Right now this admin class handles unloading its include files, and its doc comment sets the order: host first, then includes, then page init, which uses the forwarding members. There is no page-init body that renders anything, so the admin poll screen is empty. The public side in `_SubmitVote` is getting its page init at the same time. It counts votes and shows results from `Sytavex_Vote` (Title, VoteType, TimeInterval, IntervalType, IsShow) and `Sytavex_VoteItem` (ItemName, VoteNum, OrderID, VoteID). The admin screen has to manage those same columns.

I will write `Sytavex_Net_Page_Init` here. It first initialises `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`, in keeping with that ordering note. It reads `ID` with `Val` and looks the poll up through a parameterised `ADODB.Command`, the same pattern the voting page uses. Whether the recordset has a row decides between edit and add mode. A missing ID, zero, or an ID that no longer exists therefore falls back to the add form rather than an error. I prefer keeping both forms and the list on one page over separate add and edit pages. The list's Edit link can then point straight back here with `?ID=`, and there is only one set of field names to keep in step with the update page.

The field values have to agree with what the voting page reads. That page treats any VoteType other than "1" as single-choice and any IntervalType other than "d" as hours. So the selects offer 0/1 and h/d, and "Several" or "days" is preselected only on an exact match. New polls default to an interval of 24 and start with the Shown box checked. For an existing poll the box is checked unless IsShow is "0". A small helper returns the HTML-encoded column, or an empty string in add mode, so the comparisons never touch a closed or empty recordset. Existing options become inputs named `ItemName` plus the item ID, labelled with their vote counts. Five blank `NewItem1` to `NewItem5` fields follow for new options. The form posts to VoteUpdate.aspx with `Action=Edit&amp;ID=` or `Action=Add`.

Below the form comes a table of all polls, newest ID first. For each poll an inner query collects its items in OrderID, ID order, joined with "; " as name and count, and IsShow "0" reads as "No". Each row links to edit here and to VoteUpdate.aspx with `Action=Del`. A poll without items simply leaves the options cell empty. The first recordset is closed before `rs` is reused for the list. Titles and option names are HTML-encoded everywhere.

Beyond this file, the update page has to handle Add, Edit and Del. It must match these field names and treat a blank `ItemName<ID>` as a deletion, and that still needs a look. I assume `ASPX_Admin_Admin`'s init takes care of the admin login check, but that is only probably so and I will confirm it.

A test should pin down several things. With no ID, the page shows the add form with 24, hours and Shown checked. A valid ID pre-fills the title, type, interval and visibility, with one row per option showing its votes. An unknown ID shows the add form. The list marks hidden polls "No", shows options with their counts, and encodes markup in titles.